The enum that says how a fixture's light is drawn (pixel, strip, spot light or GDTF model) is named `RenderObjectType2`. The stray "2" makes the name confusing wherever it is used. It should simply be called `RenderObjectType`, with the same members and the same behaviour.

Today `RenderObjectType2` names the enum whose documented members run from `Pixel` at 0 to `Strip` at 1 and on through a light and a GDTF entry. `BeamSettings.RenderObjectType` is declared with that type, and its default is `Pixel`. The default fixture type also builds its `BeamSettings` with `Pixel`. The trailing "2" adds no meaning, so I am renaming the enum to `RenderObjectType`. I keep the member names and numeric values exactly as they are, so anything stored as a number still maps to the same member.

One edge case is that the property `BeamSettings.RenderObjectType` now shares its name with its type. C# resolves the initializer `RenderObjectType.Pixel` inside `BeamSettings` to the type, which is the usual "Color Color" case, so this compiles. Every other use of the old name has to move as well. That includes the GDTF importer, the beam-type parsing and naming helpers in the MCP rules, and the WPF model-extras choice classes. I should also search the whole project for remaining `RenderObjectType2` references, including XAML and any serialized names. Existing tests around `ParseBeamType` and `BeamTypeName` should pass unchanged, and they pin down that the mappings stay the same.